When the chart view is very short and the positions grid is expanded, dragging the splitter can give the grid a negative height. That can break layout or throw an error. Whatever the view size, the grid's height should never go below zero.

When PositionsGrid is expanded, the code takes the requested height and caps it at what is left of ActualHeight. To get that, it subtracts from ActualHeight the settings row, the controls row, ChartRow.MinHeight, the price bar row, ToolBottomBorderHeight and PositionsGridHeaderHeight. The result is then assigned to HierarchicalGridView.Height. If the view is smaller than the sum of those fixed parts, the cap itself is negative, so Math.Min gives back a negative value. WPF rejects negative Height values, probably with an exception, and otherwise the layout breaks.

The simplest fix is to wrap the existing Min in Math.Max(0, …). That keeps the "don't drag out of the view" cap and adds a floor of zero. I keep it in this one expression rather than changing the individual terms, because the chart's minimum space stays as it is. Tests should cover three cases: a tiny ActualHeight gives height 0, a normal size still caps at the available space, and a height inside the limits passes through unchanged.